Clicking currently has only one behaviour: a short left-button release that doesn't become a marquee always runs the same click logic. A second kind of click, probably a right-click or command click from elsewhere in the plugin, needs to reuse that logic with different behaviour. Plain left-click selection must keep working exactly as it does now.

In HandleSelection a left-button press off the HUD starts a drag and records dragStart and whether Shift was held. On release, DragRect is built. If it is under 6 px in both width and height, the release counts as a click and goes to Click with no arguments. Otherwise it becomes a marquee that clears the group unless Shift or Alt is held, then needs Camera.main. Click has no way to know which kind of click called it, so any other caller would get the same left-click selection behaviour.

Rather than copy Click's picking code into a second method, I am giving Click a bool that chooses the variant. That keeps the unit hit-testing in one place. The left-click path here passes false, which should keep today's behaviour, as long as the false branch inside Click matches the old body. Every other caller of Click also needs updating, and that still needs a look. A test should check that a release within 6 px still selects as before, that a larger drag still does the marquee, and that the true path does the new behaviour.